When I'm in Edit or Full mode and type into a text field, such as the search box, pressing Cmd+Z (Ctrl+Z) undoes the photo's last edit instead of my typing. The text stays as it is and an exposure change silently disappears. Inside a text field, undo and redo should act on the text only and leave the photo's edits alone.

The window's key handler maps Z to `_state.EditingState.Undo()` and Shift+Z to `Redo()` whenever the display mode is Edit or Full and Alt is not held, and then marks the event handled. Nothing checks where focus is. So when a TextBox has focus, the shortcut is taken for the photo history, and the TextBox never gets its own undo. The bracket keys in the same switch already skip the shortcut with `inTextBox`. I'll add that same `!inTextBox` condition to both the undo and the redo branch. When it applies, the event stays unhandled and falls through to the text field. I prefer this to an `e.Source is not TextBox` check like the one on the T key, because the brackets already use the `inTextBox` flag and the two behaviours should match. Outside text fields, and in other modes, nothing changes. I'll also update the comment above the case to say why the text field is excluded.

For the test, I'll switch to Edit mode, push an undo entry and set Exposure to 1. Then I'll focus the search box, type "ab" and press Ctrl+Z. The assertions are that Exposure is still 1.0 and the search text is empty. After that I'll reset the editing state so the later checks start clean.